Several request-file operations misbehave. Cloning a request into another folder still puts the copy beside the source file. Unlocking a request only handles the .branerex lock file, so other kinds such as .ksf stay locked. Moving a request leaves its old working copy behind. For the async request listing, an error (for example a missing folder) fails inside the completion handler instead of reaching the caller with its user state. A second call made while a listing is running leaves extra handlers attached. All of these should behave predictably and clean up after themselves.

In CloneRequest the new name comes from NewFileName(aRequest.Filename, 0), so the clone is always placed in the source's own directory and aDestination plays no part. I will build the starting path from the destination's full folder path, which LocationMethods().GetFolderFullPath gives for aDestination, joined with the source's file name. NewFileName still picks the first unused name from there. The overload without a destination probably has to keep cloning beside the file; I need to check how it reaches this code so I don't change it by accident.

UnlockRequest changes the extension to the fixed "~branerex". That is correct for a .branerex file, but for req.ksf it gives req.~branerex, so the lock OpenFileRequest wrote (req.~ksf) is never removed. Rather than add a second hard-coded case, I will derive the lock extension from the file's own extension by replacing its dot with "~". ChangeExtension adds the dot back, so req.branerex gives req.~branerex as before and req.ksf gives req.~ksf. A file with no extension gives an empty extension. I should check what path that produces, although the File.Exists guard keeps the delete harmless.

The move copies the main file into the destination, deletes the original, then reloads and opens the request, which creates a fresh working copy beside the new location. The old working copy at TempFileName is never touched, so it stays behind in the source folder. Deleting TempFileName right after the main file fixes that. I still need to check how BRANEREXFile.FileDelete copes with an empty or missing TempFileName.

GetRequestsAsync shares one BackgroundWorker. Today it attaches DoWork and RunWorkerCompleted first, and only then does RunWorkerAsync throw InvalidOperationException if a listing is still running. The handlers from the refused call stay attached, so the running listing fires its completion twice. The next call also starts with leftover handlers. Checking IsBusy before anything is attached, and throwing the same exception type, keeps exactly one subscription per run. The AFIS listing gets the same guard.

The completion handler reads the user state from e.Result, which DoWork fills as { list, user state, folder }. When DoWork throws, as it does for a folder whose directory does not exist, reading e.Result itself throws. The caller's delegate is then never told about the error. I will save the AsyncUserState in a field when the call is accepted, use it when e.Error is set, and leave Result unset in that case. Because busy calls are now refused before the field is written, one field cannot be overwritten by a second caller mid-run. The AFIS side already keeps its user state the same way. Cancelled and Error are still copied across as before.

Tests should check four things. A clone made with a destination lands in that folder's directory, and the plain clone still lands beside the source with the surname kept. Listing a folder whose directory is missing completes with a DirectoryNotFoundException in Error rather than failing silently. A second listing call while one is running throws InvalidOperationException, the running one reports exactly once, and a later listing still works. A test for unlocking a .ksf request and one for moving a request, checking that the old working copy is gone, would cover the other two fixes.